The graphics adapter probe reports display-class devices that are no longer present, such as a removed or disconnected card. These are listed like real adapters and can mislead whoever reads the result. Only display devices that are currently present should appear.

Inside the loop over device instances, a display-class device (its classGuid matches DisplayClassGuid) has basicOnly set to OnBasicDisplayDriver(service) && Present(hardwareId). Presence only feeds into that flag. An absent device is therefore not dropped; it just gets basicOnly = false and then carries on to whatever follows the branch, which is probably where it is added to the results. A stale adapter left on the generic driver even looks like it has a proper driver. I do not want to keep folding presence into the flag, because that mixes two separate questions. Instead I will check Present(hardwareId) first and `continue` past absent devices, then set basicOnly from OnBasicDisplayDriver(service) alone.

The NoDriverGraphics branch for other classes stays as it is. Whether it should also filter on presence still needs a look. I also need to confirm how Present behaves when hardwareId is missing. Tests should pin down three cases: an absent display-class device is not reported at all, a present one on the basic driver is reported with basicOnly true, and a present one with a vendor driver is reported with basicOnly false.